The canvas component template no longer builds. When a component is moved or resized with its thumbs, the code that reports the position delta hands over a vector where a point is expected. The editor needs to compile again and keep reporting the same move and resize deltas.

When the move thumb flag is set, the location handler clears it and raises LocationChanged with Point.Subtract of the current LocX/LocY and the _beforePos snapshot. The width handler does the same for the first element of the tuple it passes to WidthChanged. In WPF, subtracting one Point from another gives a Vector, not a Point. These events probably carry a Point, and a tuple of Points for the width case. Vector has only an explicit conversion to Point, so both call sites fail to compile.

The smallest fix is to cast each result to Point, which keeps X and Y exactly as they are. I could instead retype both events to Vector, but then every subscriber would change too, and those handlers would still need a look. Building the Point by hand from the coordinate differences works as well, but it adds noise. The thumb flags are still cleared before the events fire, so nothing reports twice. A test should check two things. A thumb move reports the current position minus the snapshot. A width change reports that same position delta together with the size delta against _beforeWidth.